The code-behind for the live view page has a handful of LINQ queries and assignments that are harder to read than they need to be. The device grid loops iterate rows as plain objects and cast each one inline. The device list query is materialised twice over and wrapped in redundant parentheses. Some temporaries exist only to be copied or read once. I want these spots tidied so the intent is obvious at a glance, with no change at all to which devices are selected, how device ids and names are serialized, or how cells are coloured.

Three methods walk DeviceList.Rows with a query that ranges over "object deviceRow". They cast each row to GridViewRow with "as", call FindControl("IsDeviceItemSelected") on it, cast the result to CheckBox and filter out nulls. These are GetSelectedDevices and the select-all and clear-all handlers. GetSelectedDevices also checks Checked. The "as GridViewRow" can never usefully yield null here, because GridView.Rows only holds GridViewRow instances. Even if it did, the code would throw on FindControl rather than skip the row. An explicitly typed range variable, "from GridViewRow deviceRow in DeviceList.Rows", expresses the same cast more honestly. The compiler turns it into Cast<GridViewRow>(), and the member access reads cleanly. The null filter on the CheckBox stays, since FindControl can still miss.

Where the device list is built, the results are ordered by value, then ToList is called, then Select projects to DeviceInfo, then ToList is called again. The first ToList only allocates an intermediate list. Dropping it and keeping the final ToList produces the same ordered list of DeviceInfo objects. It is still evaluated eagerly before SerializeObject, so DevicesList.Value is unchanged.

In the loop that restores selections from the semicolon-split string, "var device = selectedDevice" copies the foreach variable for the FirstOrDefault lambda. That is the old habit for avoiding closure capture of a foreach variable. Since C# 5 each iteration gets a fresh variable. More to the point, the lambda runs synchronously inside FirstOrDefault before the iteration ends, so capturing selectedDevice directly is fine. I'll remove the copy and reference selectedDevice in the lambda. I'm leaving the lambda's unguarded "as CheckBox" dereference alone; that's a behavioural question, not part of this cleanup.

Two smaller spots round this out. The Formatter-as-GeneralCellType assignment has a redundant outer pair of parentheses, and they can go. In the regular-colors block, a local is read from the dictionary and then assigned to ForeColor, so I can assign regularColors[cellKey] directly. I considered switching that ContainsKey-plus-indexer pair to TryGetValue. However, the surrounding code uses the ContainsKey pattern, and keeping the shape limits the change to pure simplification.

I prefer the typed range variable over rewriting these queries as method chains with Cast<GridViewRow>().Select(...).Where(...). The query syntax with "into" is already the established style in these methods, and the typed range variable is the minimal edit that removes the cast noise. The same reasoning applies to leaving the foreach-over-query structure in place instead of folding it into ForEach calls.

Nothing else in the file should need touching, though it's worth a quick search for other "from object ... in" queries over grid rows that I might have missed. For verification, a test is hard to attach to page code-behind, so the useful check is behavioural. Selecting several devices and saving should round-trip through GetSelectedDevices and the restore loop with identical names. Select-all and clear-all should toggle every checkbox. The serialized DevicesList should keep its order by device name. Cells with stored regular colours should still receive them.